Menu item states on lab objects are set and compared with bare integers: 1 means an item is offered, -1 means it is hidden and must never be touched by the per-frame auto-control logic. The evaporating dish script, like many other lab object scripts, scatters these magic numbers through its setup and Update code. That makes the meaning of each state hard to read and easy to get wrong. We want the hidden and enabled states referred to by name everywhere they are written or tested. Behaviour must stay exactly as it is today.

In this script the setup code fills six menu entries. "盛装EZ" and "倒液化水" start at 1. The four volatilisation and capacity entries start at -1. In Update, when both isMenuEnable and isMenuAutoControl are true, entries 0 and 1 are re-evaluated every frame, but only if they are not -1. Entry 0 is reset to 1, then dropped to 0 when the dish is pouring (isTalmeRel), inverted (isDaoZhi) or has linkedBys. Entry 1 is reset to 1 and dropped to 0 unless the dish is pouring or inverted. The comments explain the numbers, but the code alone does not.

The fix is a readability one. The project already has an EnumMenuState type with a Hide member and a LabMenu.MENU_STATE_ENABLE constant, and other scripts are being moved to them as well. I'll replace -1 with (int)EnumMenuState.Hide and 1 with LabMenu.MENU_STATE_ENABLE, both in the writes and in the != comparisons. The cast is needed because iMenuState is an int array. I considered changing the array's type to the enum, but that would touch every consumer of LabMenu at once, so I'm leaving the storage type alone. I'm also leaving the literal 0 as it is, for consistency with the beaker script, where 0 stays a bare number. Naming it can come in a later pass.

The only real edge case is value equivalence. Hide must cast to exactly -1 and MENU_STATE_ENABLE must equal 1. Otherwise the sentinel check stops protecting the hidden entries, and entries 2 to 5 would start being treated differently, or menus saved elsewhere with -1 would no longer match. I should confirm both definitions before relying on them. Probably other code still compares against literal -1, and those places keep working only if the values match.

The same substitution is being applied across the other lab object scripts, such as the alcohol lamps, bottles, beakers and tweezers, so this file should follow the same pattern. A test should check two things for this object: the initial iMenuState array is still [1, 1, -1, -1, -1, -1], and a frame of Update with auto control on and the dish inverted gives entry 0 = 0 and entry 1 = 1, while a hidden entry stays at -1.